Sorting a queryable by a column name (for example through SortList with a JSON sort description) builds an ordering key that a database query provider cannot translate, because the key is an opaque reflective call rather than a plain property access. Grid sorting against a database therefore fails or falls back to in-memory work. The ordering should be expressed as a simple member read on the named property, in both ascending and descending directions, so providers can translate it.

Both sorting paths in this extension resolve the PropertyInfo from sortInfo.ColumnSort, throwing an ArgumentException if it does not exist, and then call OrderBy or OrderByDescending with x => propertyInfo.GetValue(x). Since the source is a queryable, the compiler turns that lambda into an expression tree whose body is a MethodCall to PropertyInfo.GetValue on a captured closure field. LINQ to Objects runs it fine, but a query provider sees a reflection call it has no mapping for, so the sort cannot become an ORDER BY. The fix is to build the key selector myself: a parameter named x of type T, an Expression.Property on that parameter with the resolved propertyInfo, wrapped in Expression.Convert to object so the lambda stays Func<T, object> and one code path serves every property type.

I considered building a lambda typed to the property's own type and calling Queryable.OrderBy through reflection, which avoids boxing value types, but that means MakeGenericMethod plumbing; the Convert to object is simpler and ordinary providers generally ignore it when ordering. The same change is needed in both sort methods, since they repeat the same block. A test should sort both a fresh query and one already ordered by another key, and assert that the resulting Expression text contains "x => Convert(x.Name, Object)", alongside the existing checks on the sorted and paginated names.